In the customer form's fee panel, several controls push a setting from the open store to every store of a branch: the surcharge amounts, the opening and night hours, and the company flags (fee flag, connection flag, request flag and adjusted fare). None of these bulk applies is covered by tests. One of them is also misleading: the fee-flag button's confirmation asks whether to bulk-apply coordinates to the branch's stores. The prompt should name what the button really applies, and each bulk apply should be tested to reach another store of the same branch.

In the fee panel, some handlers write the current store's values to every store under a branch. Each asks for confirmation first. Almost all of them are private event handlers on `FrmCustomer`: the `labelNN_Click` methods behind the surcharge captions and the company-flag captions, and the `button76`/`button77`/`button78`/`button80` clicks. The existing tests drive the form through `Ui` and check rows through `Ui.Query`, but they do not exercise these bulk paths. A change to the SQL in any of them could break a whole branch without any test failing.

While reading `button80_Click` I noticed its prompt is `s_company.Text + " 회원사 상점에 좌표를 일괄 적용하시겠습니까"`, which asks about coordinates. What the button changes is the fee flag, so the operator confirms something other than what happens. The fix is only the wording: I change the message to "회원사 상점에 요금여부 기준적용하시겠습니까" and keep the company prefix, the OK/Cancel buttons and the warning icon. The SQL after the prompt stays as it is.

The label handlers have no buttons, so `Ui.Click` cannot reach them. I could make them internal or move their bodies into named methods, but that changes production code only to suit tests. A small reflection helper that finds the non-public instance method by name and invokes it with a null sender and `EventArgs.Empty` keeps the form as it is. A second helper reads chosen columns of the other store by its `F_CUST_COMPNM`, so each check of the other store is a single comparison.

Each test follows the same setup. It logs in and inserts a second `N_CUSTOMER` row directly under branch `'00001'` with a unique name, then opens the fee panel on another new store. The direct row is the one that must change. If it changes, the update was scoped by branch and not by the current store.

For surcharges, I fill each of the seven text boxes, from rain through `TR_HAL_C`, and fire its caption handler. Then I re-enter `TR_HAL_I` as "1,000", tick `C_HAL_ICE`, pick `radioButton13`, and press `button76`. I expect eight confirmations, one per caption plus the button. I expect the other store to hold "600" through "400", `R_HAL_I` as "1000" with the separator dropped, and "1" for both the ice flag and `R_HAL_IGBN`. The hours test sets open hours and presses `button78`, then sets night hours and presses `button77`. It pins both prompt texts exactly and the four stored values "0900", "2200", "22", "06".

The company-flag test selects `"00001"` in `s_company` and sets the fee and connection combos to index 1, expecting "2" for each. It sets `T_REQYN` to "요청", which should store "0", and enters "1,500" as the adjusted amount, which should store "1500". The last message should be "조정요금이 생성되었습니다". Then it resets the fee combo to index 0 and presses `button80`. That step pins the corrected prompt, which should read "본사 회원사 상점에 요금여부 기준적용하시겠습니까" if `s_company` shows "본사" for that branch. It also checks that `R_FEE_YN` on the other store goes back to "1". The expected stored forms, such as "1000" from "1,000", come from how I expect the handlers to read their inputs. The first run should confirm them against the handlers themselves.